The local variable holding the Z axis in the part-to-component matrix code is named as if it were Y cross X. The code actually computes X cross Y, so the name contradicts both the comment and the math. It should be renamed to match what it holds, so readers don't suspect a left-handed axis.

The code builds a coordinate system from normX and normY. It takes normX.CrossProduct(normY) as the Z axis, feeds its components into Zvector, and passes that to locMatrix.SetCoordinateSystem along with origin, Xvector and Yvector. The comment right above says Z is X cross Y and right-handed, and that matches the call. The variable, though, is called normYcrossX. Y cross X would be the negated, left-handed axis. Anyone auditing the transform sees the name, assumes a sign flip, and either distrusts the matrix or "fixes" the operand order and breaks it.

The right move is to rename the variable to normXcrossY. Swapping the operands to fit the old name would flip Z and corrupt the transform. The rename touches the declaration, the assignment, and the three component reads in the CreateVector call. Behavior stays identical, so no new test is needed. An existing check that the resulting matrix is right-handed, with a positive determinant, would still be worth keeping.